When I open a book from the book list and copy it, the copy does not reliably keep the book's Fachgebiet. The copy's number looks right, but it is probably stored with a Fachgebiet link left over from earlier work, or none at all. Copying a copy then goes wrong, and a new book entered later in the same Fachgebiet gets a number that collides with or ignores the copies. Every copy should belong to the same Fachgebiet as the book it came from. Numbering within that Fachgebiet should then keep counting up across originals, copies and new entries.

When a book is shown from the grid, the form fills its fields from drvBuch. That covers teBuchNr1, teBuchNr2 and teBuchNr3 from Gebiet, Fach and Nr, plus the status texts for the entry and edit dates. It never sets vFachId, the variable that holds the current Fachgebiet. So the form shows the book's number but keeps whatever FachId an earlier action left behind. The copy (btBuchKopie) probably takes its FachId and next number from that state. A copy made straight after creating a book happens to work, but a copy of a book opened from the list, or of a copy, may carry the wrong FachId or none. Numbering for later books in that Fachgebiet then drifts.

The fix that fits best is to set vFachId from drvBuch("FachId") in the same block that loads the number fields. The form's state would then match the book on screen, whatever path led there. I could instead look up the FachId inside the copy handler by parsing the number or querying Bücher again. But that would copy the loading logic into one consumer and leave every other user of vFachId with the same stale value. I use Val on the string form, so a book with a NULL FachId gives 0 instead of throwing. Whether 0 is handled well downstream probably still needs a look.

The existing test does not catch this. It builds a book with only teBuchNr3 set and no Hauptgebiet or Fachgebiet, so FachId never matters, and it copies only once. I rewrite it to create "Kirchliche Dogmatik I" under a new Hauptgebiet "Dogmatik". Creating the Hauptgebiet asks for its abbreviation through an InputBox, which the test answers with "DOG". The test then sets Fachgebiet "Systematik" and moves focus to btBuchNeuPanel before saving, the way a real click would, so the Fachgebiet edit is committed.

The test copies twice, each time from the book shown after reopening it from the grid, so the second copy is made from the first. The grid should then show the book with BuchId 3. A new book in the same Fachgebiet must then get DOG.1.4. All four rows must carry FachId 1 in BuchId order, and Shown must be empty, so no error message appeared along the way.